Things the player leaves in the world never get cleaned up during normal play. This covers dropped items, placed airship parts and resources an extractor produces. They pile up behind the player, including items that fell off an island far below or are thousands of units away. Only code that fills the cleanup list by hand and starts the pass itself ever removes anything. What I want: everything the player leaves behind is tracked once, and walking far enough for chunks to unload sweeps it. Fallen or distant objects are removed. Nearby objects and airships with an active respawn station are kept.

Right now `ProceduralIslands` holds a static `cleanupList` and a `CleanupObjects` coroutine. The coroutine walks the list backwards, one entry per frame, and destroys whatever `IsObjectClean` rejects. Nothing in normal play adds to that list, and nothing starts the coroutine. The world test W7 only passes because it builds airships and wood, sets their positions, appends them to the list and calls `StartCoroutine(CleanupObjects())` itself. The feature works in the test and does nothing in the game.

So I need two things: a point where objects join the list, and a point where the pass runs. The natural place to register is where an object is put down. In both `Collectable` and `AirshipPart` that is where the object is reparented to `FloatingWorldOrigin.origin` before `OnPlace`. The other place is `Extractor.SpawnResource`, where a new resource appears without being dropped by the player. A player can pick the same thing up and drop it again many times, so the placement paths must check `Contains` before adding. Otherwise the list grows and the pass visits one object twice.

For the trigger, I'll start the pass from the loop that unloads chunks, right where a chunk is removed from `activeChunks`. Leaving an area is exactly when left-behind objects should be judged. Several chunks can unload in one update, and the coroutine yields every element, so I'll add a `cleaningUp` flag. It is set at the start of `CleanupObjects` and cleared at the end, and the unload path only starts a pass when no pass is running. I prefer this to running on a timer, because the work stays tied to the player moving on.

Once registration is automatic, the list can hold objects that were destroyed some other way, such as consumed resources or parts that were removed. So `CleanupObjects` has to treat a destroyed entry as something to drop from the list, not pass it to `IsObjectClean`.

The test should drive the real flow. It puts each object in front of the camera, picks it up with the left mouse button, drops it with Q and lets it settle, then moves it by the offset. It should then assert that `cleanupList` holds exactly those objects in order. The wood that is dropped twice must show up only once. After a few frames, everything must still exist, which shows that nothing runs before chunks unload. Then the player walks one chunk away. After that pass, the near wood and the airship with an active station survive. The inactive airship, the wood 600 units below and the wood 2000 units out are gone, and the list contains only the kept objects. The rock-field case probably leaves this test, since its setup doesn't fit the walk-away flow. I'll also check in the extractor tool test that the spawned wood is in the list.